The reference-database upgrade class no longer builds against the shared Standard.Components library. The library now identifies database systems by family (SQL Server, Oracle, PostgreSQL, Access, SQL Server Compact, unknown) instead of by product version. Unqualified calls to the global helper functions also no longer resolve to the library's helpers. The table upgrade, deleted-object cleanup and index creation must compile again. They should keep branching per database system the way they do today, so existing reference databases still upgrade the same way on every supported backend.

This class upgrades the reference database. It reads the stored version from tblVersion through clsGlobalFunctions.NZ. Below version 333 it runs a one-time UPDATE on tblArten that uses clsGlobalFunctions.FormatBoolean. It then walks the table definitions and branches on Application.NetObjects.Access.DBMS in several places: SQL Server field defaults, deleted tables, fields and indexes, index exclusion on Access and Oracle, and the geometry index rebuild. Every branch names version-specific eDBMS members such as SQLServer2005, Oracle9/10/11, PostgreSQL9x, MS_Access_2010, Access_2000_2003, SQLCompact2, Oracle12 and DBMS_UNKOWN.

Those members no longer exist in the enum the project now uses. The other classes being moved at the same time, such as the database version class and clsAtlas, use eOracle, eSQLServer, ePostGreSQL, eMySQL and similar names, so the enum is probably family-based now. The unqualified clsGlobalFunctions also probably no longer resolves unambiguously to the library class. clsAtlas is switching to the fully qualified Standard.Components.clsGlobalFunctions, and I will do the same here for NZ and FormatBoolean rather than rely on an Imports. That matches the neighbouring files and leaves no doubt about which helper is meant.

For the enum I map each old version name to its family. SQLServer2005/2008/2016 become eSQLServer, Oracle9/10/11 become eOracle, PostgreSQL9x becomes ePostGreSQL, the three Access versions become eAccess, SQLCompact2 becomes eSQLServerCompact, and DBMS_UNKOWN becomes eUnbekannt. I replace names one for one, so some Case lists end up repeating the same member, like eSQLServer three times. That is redundant but legal in VB and matches once. I will probably collapse the repeats so the lists read cleanly. Either way the set of matched systems is the same family as before.

One mapping changes behaviour. The geometry-index branch compares against Oracle12 and will now compare against eOracle, so the ALTER INDEX ... REBUILD runs for every Oracle connection, not only Oracle 12. With a family-only enum I cannot tell versions apart here. Before I settle on this I need to check whether REBUILD on a spatial index is acceptable on the older Oracle releases still in use, and the comment mentioning Oracle12 should be updated to match. The deleted-object checks keep their meaning: an entry marked eUnbekannt applies to every system, and otherwise it must equal the connection's DBMS. That now compares families, which is what the stored entries should carry. It is worth checking how existing clsDeletedObject definitions set their DBMS value.

Other code needs a look too. clsDeletedObject, clsTables, clsFunctions.GetIndexName and any remaining callers of the old eDBMS names or unqualified clsGlobalFunctions must compile against the same library. clsAtlas in this move already uses the qualified form, while the new clsUser imports NORNERIO.Standard.Components instead.

Tests should cover the following. A database without tblVersion is treated as new and gets the below-333 UPDATE. A stored version of 333 or above skips that UPDATE. SQL Server trims field default values. Fields flagged ExcludeIndexOnAccess are skipped on both Access and SQL Server Compact, and ExcludeIndexOnOracle on Oracle. A deleted index on Oracle is found by name or by the upper-case generated name, and on PostgreSQL only by the generated name. A deleted object marked eUnbekannt is removed on every backend. The geometry index rebuild runs on Oracle and does not run on other systems.